The runtime jobs each ask the comm server for a packet through a different command name, such as WriteLocalVariable, ReadLocalVariable, Peek, Poke, SetValue and GetValue. Every read and every write should instead go through one shared upload command and one shared download command, so communication has a consistent meaning across all jobs.

In this text-loading job, the init state resets the pointer variable by asking for a WriteLocalVariable packet. The loadText state then reads each text with a ReadLocalVariable packet, calling AddParameterG3(1, idxText). Other jobs do the same kind of thing under names like Peek, Poke, SetValue and DOWNLOAD. The move is to collapse them all onto two values of NetCommWrapper.Command, upload and download. So in this file the pointer write becomes download and the text read becomes upload. The parameters and the state flow stay the same.

I pick each command by what the packet actually does, not by its old name. One job elsewhere called WriteParameterList to read parameters back, and it maps to upload. Whether the comm layer still treats the G3 parameter form correctly under upload and download still needs a look. A test should check that the reset still starts reads at text 0 and that texts still come back in order.